The collision handler in LinkedCrash uses vague local names. A flag called `exe` and a loop variable called `obj2` make it hard to see that the flag means "at least one listed part is still Assembled" and that the loop walks the listener objects. I want these locals renamed so the handler reads clearly. Behaviour must stay exactly the same.

When `other.gameObject` matches `obj`, the handler loops over `disassembleThese`. Any part whose Disassemble component reports DisassembleState.Assembled sets `exe` to true and has that component added to `diss`. If `exe` is true, the handler starts DoLinkedCrash, plays the crash sound and sends "OnLinkedCrash" with `obj` to each non-null entry in `listeners`, using DontRequireReceiver. The comment above the flag already says what it means, but the name `exe` does not. `obj2` is just as unclear and sits right next to the field `obj`, so it is easy to mix the two up.

I'll rename `exe` to `anyAssembled` and `obj2` to `listener`, and update the comment to use the new name. Renaming is better than adding more comments, because a clear name carries its meaning to every place the variable is used. I'm keeping `obj` as it is because it is probably a serialized field, and renaming it could affect scenes or other scripts. Both renamed variables are locals, so nothing outside the method changes. No new test is needed. Any existing collision behaviour, such as the message only being sent while some part is still Assembled, should still pass as before.